When I group two connected stages into an embedded flow by selecting only the stages, the channel between them disappears. After ungrouping, only the two stages come back, with no link between them. The joining channel should move inside with the stages even when its link isn't selected, so that grouping and ungrouping keep the flow intact.

The context-menu item that creates an embedded flow takes the selected canvas objects as an ICanvasObject array. It maps each one into nodesToStages or nodesToChannels. A CanvasLink is carried inside only if the user selected it too. If only the two stages are selected, the link is left out. The outer channel still goes away, so the connection is lost. The old test hid this: after ungrouping it only checked a count of 4 and that both stage names were present. I plan to extend controlObjs before that loop. I'll add every CanvasLink on controller.Canvas whose FromCanvasPort and ToCanvasPort nodes are both in the selection and which isn't already in the selection. The existing link handling then treats it the same as a selected link, and the capture logic doesn't need a second path. Links with only one end selected stay outside, as they do now.

The test should confirm three things. The outer structure ends with no channels. The embedded ChildDataflow has exactly one channel. After ungrouping, the canvas shows exactly the two stages, and the outer structure has a single channel again. Separately, ChangeVisualCue in the clipboard code should copy RemoteServer onto the new status painter as well as StageUnConfig.